Packing a folder into an archive, unpacking an archive, and unpacking an uploaded archive all go through the external archiver. When the folder's path contains a space, as in something like "/files/rar/src dir/", the archiver does not get the paths it should. The admin sees "压缩任务已开始" but no usable archive appears, and extraction does not land where expected. Folder names with spaces are common, so these operations should work for any valid directory name, not only single-word ones. The tests should cover that.

In the "rar" case of UCFilesOper, the archiver is launched with Process.Start(Request.MapPath("FilesRar.exe"), ...). The argument string is built by joining "a -r -- ", the archive path (the mapped current path, the directory separator and m_KeyStr), a single space, and the mapped folder path. Nothing is quoted. If the mapped path contains a space, the archiver's command-line parsing splits it into extra arguments. It then tries to create an archive at a truncated path and to add entries from paths that do not exist. The page still returns the "started" message because it only launches the process and closes its handle, so the failure is silent.

I want to keep the existing Process.Start(file, arguments) shape and wrap each of the two paths in double quotes inside the argument string. Rewriting this around a different process API would be a bigger change than the bug needs. The surrounding code already builds its commands as plain strings, and quoting both the archive target and the source folder is enough to keep each one a single argument. The extract path, both from the "ext" action and from the upload's RarExtract option, probably builds its archiver command the same way. It needs a look so that it gets the same quoting and does not stay broken for "dst dir".

There are edge cases to think through. The folder argument is a mapped directory, which may end with a separator. On Linux that is "/" and harmless inside quotes. On Windows a trailing backslash just before the closing quote could be read as an escaped quote, so that should be checked. Double quotes inside directory names are a possible concern, but Str.IsRightName and the platform's naming rules probably keep them out; I still need to confirm that. m_KeyStr, the archive name, sits inside the quotes along with the path, so an archive name with a space is covered too.

No other behaviour should move. The archive still has to contain exactly "a.txt", "in/" and "in/b.txt", so quoting must not change which paths the archiver records. The check that alice gets "noRarExtAuthorization" when she tries to extract stays as it is.

For the tests, I will change the existing ones rather than add parallel ones. PackAFolderThenUnpackTheArchiveElsewhere will use "src dir" and "dst dir". AdminUploadUnpacksArchivesWhenAsked will use "up rar". The GET query strings spell the space as %20 so the URL is well formed. The POST paths and the upload helper can pass the literal space and let the client encode it. The tests should check three things: the archive listing matches exactly, "in/b.txt" reads "b" after extraction into the spaced destination, and "sub/z2.txt" is unpacked from the upload. All of these should wait with the existing polling helper, since the archiver runs asynchronously.